Water, slurry and chemical drops that are still falling when a flight ends stay in the scene. They linger over the level-completed screen and can go on hitting Combustables after the flight is over. When the plane is deactivated at the flight's end, its falling drops should go with it.

Right now DumpsWhenButtonPressed only destroys its tracked drops and clears the list in a public Restart method. So the cleanup depends on something calling Restart. The tests show the gap: the only check that Water colliders are gone comes after a fresh Deploy. At LevelCompleted, and even after clicking the locked purchase button, drops can still exist. The plane is deactivated when the flight ends, so tying cleanup to Unity's OnDisable makes it automatic. It also covers every path out of a flight, not just a restart. I'll turn Restart into OnDisable rather than add another explicit call at each end-of-flight site, and update the class summary.

Any caller of Restart elsewhere probably needs removing, and I'll check for those. OnDisable also runs on scene teardown, but Destroy on objects that are already going should be harmless. In the tests, I'll drop the post-Deploy assertion. Instead I'll assert that no collider named Water exists right at LevelCompleted, and again after the locked-level click.